On this trade query form, once the user picks the BNQT01 type, the message type stays at 1027 for the rest of the session. Switching afterwards to BNQT02 or BNQT03 still sends 1027 instead of 1032. Each type should always send its own correct message type, whatever was selected before.

Init sets MsgTyp to "1032", and the comment there says only BNQT01 changes it, to 1027, with no other branch setting it again. The type-change handler also sets TransCode per type, to CQRM08 for BNQT02 and CQRM09 for BNQT03. But neither of those branches touches MsgTyp. So MsgTyp's value depends on the selection history. After BNQT01 has been picked once, it stays at 1027 when the user moves to BNQT02 or BNQT03. TransCode does not have this problem because every branch assigns it.

I'll set MsgTyp to "1032" explicitly in the BNQT02 and BNQT03 branches, next to their TransCode assignments. That way each branch fully determines its own state, the same way it already does for TransCode. I'll also update the Init comment so it no longer claims nothing resets the value. A test should select BNQT01, then BNQT02, then BNQT03, and check that MsgTyp is 1027, then 1032, then 1032. It should also check that returning to BNQT01 gives 1027 again.